The bold "what if" label, lblWhatIf, is 13 pixels tall in two NortaTor controls. That is a touch short for bold 8.25pt Microsoft Sans Serif, so its text can look clipped or cramped. Both controls should show the label with enough height for the full line and stay consistent with each other.

In this designer file, lblWhatIf sits at (252, 35) with a size of 78 by 13. It uses bold 8.25pt Microsoft Sans Serif and centres its text both ways with MiddleCenter. A bold face at that size probably needs a pixel more than 13 to show descenders cleanly, mainly at higher DPI or with other font rendering. The label in the other control has the same font and the same 78 by 13 size at (576, 27), so it has the same problem.

The smallest fix is to make the height 14 in both places. I keep the width at 78 and the location, TabIndex and alignment as they are. I could turn on AutoSize instead, but a fixed width keeps the centring stable when the text changes at runtime. I still need to check that one extra pixel does not overlap anything just below each label. The check is visual: open both controls and confirm the label text shows fully.